The game's text provider class is named MineNor, an unclear name that says nothing about its role. It should be renamed to the project's SK_ naming, matching SK_Game and SK_AnimationFactory. Every caller should use the new name, and messages, IDs and behaviour must stay unchanged.

Today FF_Main registers its localized text source with TextFactory.CreateInstance(new MineNor()). It also reads message IDs such as ID_INAPP_FAILED and ID_INAPP_SUCCESS straight off MineNor. Many other classes do the same, including the shop views, the options and title screens, the rank-up and achievement screens, MetaHeroProgress and a game-over test. Nothing is broken. The problem is that MineNor breaks the convention of the neighbouring factories (SK_AnimationFactory, SK_SfxFactory), so it is hard to tell what it is. I will rename the class to SK_TextFactory rather than add an alias or a wrapper, so there is only one name for it.

This is a pure rename, so every reference to MineNor has to change together or the build fails. That covers the constant IDs and also the static GetIdFromRank. The class definition itself and any callers I have not checked yet still need a look. Behaviour should not change. The existing test should still show that the rank-up screen text equals GetMsg(GetIdFromRank(2)) under the new name.